The query methods in this file swallow exceptions. They print them to the console and return whatever result they had, which may be empty or partial. A caller cannot tell a failed database query or a bad BSON value from a real "no matches". Failures should reach the caller so that an empty result always means nothing was found.

Today the first method builds a filter from the contract ID, Contract.ActiveContractsFilter and the allowed contract_status values. Its catch only logs, then falls through to return result, so a failed query looks like an empty match. The category method reads c["_id"].AsInt32 and c["desc"].AsString. If either has another BSON type, the catch logs it and returns the entries collected so far. That partial list is indistinguishable from a complete one.

I keep the Console.WriteLine so the logging stays the same, and I rethrow with a bare throw so the original stack trace survives. I could have returned null or a status flag, but that would change every signature. The sibling query classes are getting the same rethrow, so this keeps them consistent. The comments that describe the old swallowing behaviour need updating. Callers that relied on getting an empty list probably need a look, since they now receive an exception. Tests should pin two things. A valid query with no matches still returns an empty list. A mistyped _id or desc, or a failing query, now propagates an exception instead of returning a partial result.